The tuning ball on the radio can drift slightly past the ends of its track. While A or D is held at an end, it sits beyond the ±1.75 limit for the rest of that frame before being pulled back. The ball should never render outside its intended path, whatever the frame rate or tuner speed.

In RadioTuner's update, the x position of the tuner is clamped to -1.75..1.75 first. Only after that do the A and D branches run: they rotate the dial and subtract (A) or add (D) tunerSpeed * Time.deltaTime to the tuner's x. So each frame ends with the ball possibly one step past the bound. The existing comment admits this. Next frame's clamp fixes it, but it can be overshot again straight away. With a larger tunerSpeed or a long frame the gap grows, and anything reading the position in between gets an out-of-range value.

The fix is ordering. I want the same clamp and the same bounds, but run after the input movement so the frame always ends inside the range. Clamping the delta beforehand would also work, but it adds logic for no gain. The dial rotation is left unclamped, as before. Holding A and D together should still cancel out. A test should drive the ball at an end for several frames and check that x never exceeds 1.75 or goes below -1.75.